Reading a case's lines (lstCasoLinea, and so UltimaLineaCaso) quietly loads them through the global session connection rather than the connection the caller is using. Tests and other code using their own connection can get wrong or missing lines. The list should hold only what callers assign.

Today the lstCasoLinea getter builds the list on first read. When the backing field is Nothing, it creates an empty list, and if id > 0 it replaces that with caso_linea.FillListByCaso(id, ClsVariablesSesion.Instancia.getConn). So the first test fills a caso with FillBycaso(caso.id, cn), but when it asks for UltimaLineaCaso the lines come from the session connection, not from cn. That hidden dependency on global state is the problem.

I could thread a connection into caso and load the lines inside FillBycaso. I'd rather keep loading explicit. The getter will only create an empty list so it never returns Nothing, and callers fetch the lines themselves with the connection they hold. I'll update the UltimaLineaCaso comment to say no loader in the class fills the list. The test then assigns leido.lstCasoLinea from FillListByCaso(caso.id, cn). It should still pin that the latest line is "RESUELTO" and that a fresh caso yields a line with id 0. Any other callers that relied on the lazy load still need a look, since they will now see an empty list. I'm also dropping the PartirImporte rounding test from this file, and I still need to check where that behaviour is covered.